Today the native transfer entry point accepts a pointer to destination roots and a count, but it ignores the pointer. It finds each destination by instance id inside a dictionary that the reload context carries instead. So the host has to build that managed dictionary, and the destination array it passes does nothing. Transfer should copy each registered source root into the destination root at the same index in the array the host passes. The reload context should no longer carry destinations.

Right now ObjectTransferManager.Transfer takes only the CodeReloadContext and, for each registered root, asks TryGetDestination with the root's InstanceId. That lookup hits a dictionary handed to the context's constructor. The interop transfer function checks that destObjectTransferRootsLength matches the registered count, but it never reads destObjectTransferRoots. The host already passes destination roots shaped exactly like the source roots, so keying by instance id through the context is redundant. It also means native code cannot really supply destinations. The index already pairs source and destination. I don't want to match the destination array by InstanceId, because that would bring back the lookup for no reason.

So in transfer I will read the destination slots the same way the sources are read at registration. A zero InstanceGcHandle gives a null placeholder, and anything else resolves through GCHandle.FromIntPtr(...).Target. I pass that list into Transfer, which walks by index and skips the pair when either the root or the destination is null. CodeReloadContext loses its dictionary, constructor and TryGetDestination and becomes an empty marker. Transfer still takes it, so the handle checks keep their order. Every caller that built the context with a dictionary has to change: the unit tests and the sample Program. Program now allocates a destination GCHandle and must free it afterwards.

The test should set up two roots with the source only at index 1 and two destinations with different objects. Then it asserts that only the index-1 destination receives "Tom" while the other stays null. That shows the pairing goes by index and an empty source slot leaves its destination untouched. The error-path test just needs the new parameterless context.